The pricing code in Arithmetic is hard to follow. The flag that chooses the DNP prices is called "use alt settings", a name that says nothing about DNP. Readers have to trace every branch marked "Mode DNP" to learn what the flag does. Several comments also point to methods under names that do not exist in the class, so anyone checking the dictionary-key contract between the two price sums is sent looking for the wrong code. I want the flag's name and the comments to match what the code does. Pricing behaviour must not change.

Today Arithmetic holds a private bool, useAltSettings, with a public getter, GetUseAltSettings. The summary comment above it calls it the DNP (alternate) price flag and says that nothing in MainWnd sets it, so it stays false. Every read of the getter sits in one of the two price calculations, and the reads in the counts-based total sit under a "Mode DNP" comment. There it decides whether the DR202, DR204 and DE200DNP counts use their DNP prices, such as AppSR202DNP or AppSR202DNPEN. When it is false, those counts are priced like SR202, SR204 and SE200. The same check appears in the project-price branch, the English default branch and the base default branch of both the counts-based total and CalculationEstimateAmount.

The problem is naming. "Alt settings" suggests some general alternate configuration, but the flag only switches DNP pricing. The getter's Get prefix also reads like a property accessor rather than a yes/no question. I want to rename the field to _isDnpMode and the getter to IsDnpMode, so each call site reads "if in DNP mode". That matches the "Mode DNP" comments already sitting beside the checks in the counts-based total.

I could turn it into a C# property instead of a method. That would change how callers in other files read the flag, though, and the class already uses plain methods for this kind of access. Keeping it a method with only the name changed keeps the edit mechanical and still reads clearly at the call sites. The underscore-prefixed field also matches names like _ex, _canvas and _CorrectionWidth elsewhere in the partial class. I am leaving the flag's value and the missing setter alone. The summary comment still says it stays false, and fixing that is a separate question.

The comments need fixing too. The note above the returned dictionary says TryApplyTotalPrice reads the same keys. The method that actually reads them is CalculationEstimateAmount, the next method in the file, which indexes dico by the same StringResolver keys. The precondition comment in CalculationEstimateAmount twice names ComputeQuantities as the method that fills the dictionary and builds the per-microphone counts from MicCount. The builder is probably CalculationOutputDisplay, which needs a quick check before I write that name into the comment. These comments matter because they describe a fragile contract. A missing key makes the indexer throw KeyNotFoundException. If the summed entries do not equal cnt exactly, the method returns false and leaves the stored total untouched. A reader sent to a method that does not exist cannot confirm any of that.

Since GetUseAltSettings is public, I need to search the whole project, including the other Arithmetic partial files, for callers and update every one. Otherwise the build breaks. The other partial files are getting similar local renames, such as dbl_Sub152 to dbl_Columns, ComputePathLoss to GetDistanceForRssi, and the literal 13 and 10 offsets moving to _CorrectionHeight and _CorrectionWidth. I should make sure none of those also refers to the old getter name.

No behaviour should change, so any test should pin the current results. With the flag at its default false, the counts-based total and CalculationEstimateAmount should give the same totals as before for project prices, English defaults and base defaults. CalculationEstimateAmount should still return false when the summed entries differ from cnt, and true when they match, as in the comment's example where 6 + 4 matches a cnt of 10. A test that also sets the field to true through reflection would confirm that the DNP branches are still reached under the new name.